The local that holds the detected file encoding is named `utf8`, but it holds whatever encoding is detected for the file or taken from the configured `cd.ENCODING`. It is often not UTF-8. The misleading name invites wrong assumptions when this reading code is maintained, so it should be renamed to say what it holds.

Before reading a file, this method calls `StaticMethod.GetEncoding(filename, Encoding.GetEncoding(cd.ENCODING))`. It probably detects the file's encoding and falls back to the configured one. The result is passed to the `StreamReader` that reads the whole file with `ReadToEnd`. The result is stored in a variable called `utf8`. That name suggests UTF-8 is forced, which is not true whenever the detection or the configuration says otherwise. Someone reading it could "fix" it into a hard-coded `Encoding.UTF8` or misread which encoding parsing errors come from.

I'll rename it to `encoding` and update its one use in the `StreamReader` constructor. The variable is a local, so nothing outside the method is affected. Behaviour does not change: the same object flows to the same reader. No test needs to change, though it is worth checking that the method still compiles and reads a non-UTF-8 file the same way as before.